When only one spawn point is available, respawning leaves the car where it is instead of moving it to that point. Even when the car does move, it ends up facing the wrong way, because it does not take on the spawn point's orientation. Respawn should always place the car just above the nearest spawn point, even if there is only one, and face it the way that point faces.

Respawn loops over spawnPoints and tracks the nearest one in curentSpawnPoint. The placement step runs only when i equals spawnPoints.Length - 1, but that check sits inside an enclosing block that is never entered at index zero, as the doc comment admits. With one spawn point, the last index is zero, so the car never moves. The fix is to move the last-index check out of that block so it runs on the final iteration whatever the count, and to reword the summary to match. The placement itself stays the same: the car goes one unit above the nearest point on y. The LookAt call is still made, and the rotation set after it still replaces it.

The rotation is a separate bug. The code builds a Quaternion.Euler from localRotation.x, .y and .z. Those are quaternion components, not angles, so the result is a near-identity rotation rather than the spawn point's heading. Assigning localRotation directly fixes this, with no conversion to Euler angles and back. It is still the local value applied as a world rotation, so spawn points under a rotated parent need a separate look. The test should give the nearest spawn point a rotation of Quaternion.Euler(0, 90, 0). It should then assert both the position one unit above that point and an equal car rotation. It should run with a single entry in spawnPoints so the single-point case is covered.